DoPlay's return value is compared against a bare 10 in several places. Only a nearby comment explains that this value means "need to check status" and should trigger a second play request. Readers have to know the code, and if the value ever changes these checks silently break. I want these comparisons to name the result they mean, with no change in playback behaviour.

Today each play path in this file calls m_Player.DoPlay with the queue entry's ContentURL and a media type. If the call returns exactly 10, it makes the same call once more. The result of that second call is not checked. The three sites here, in the normal queue advance and the two shuffle branches, all test the literal 10, and only a comment explains it as RESULT.NEED_CHECK_STATUS. The same literal shows up in other play paths across the project: right-menu playback, the WMHME URL path (which stops before retrying), first-entry playback and last-item playback. So it makes sense to replace all of them together rather than leave mixed forms.

I'll compare against RESULT.NEED_CHECK_STATUS directly instead of adding a local constant in each file. A single named source keeps the sites consistent. I still need to confirm that the constant exists with the value 10 and a type that compares cleanly with DoPlay's int return; if it were an enum, each comparison would need a cast. The retry logic stays exactly as it is, including the unchecked second call. A test should use a player stub that returns 10 and check that DoPlay is called twice with the same URL and type. With any other return value it should be called once.